After a quick fight is lost, the result screen offers a retry button, but tapping it does not bring the player back to choosing a fight mode. The retry should land on the map screen with the fight mode popup open, so the player can pick another junkyard fight straight away. This matters because losing is a common path and the only offered way forward currently goes nowhere. The developer-tools test that drives a cheat-enabled quick fight should also cover the losing result screen and its retry.

In MenuController, the popup switch sends the name "FightModePopup" to m_fightModePopup, and other names to their own popups. The retry path probably asks for a popup called "QuickFightPopup", which matches no case. So nothing opens, and the player is left on the map without the popup. The quick fight UI is the fight mode popup under another name. The simplest fix is to make "QuickFightPopup" fall through to the same case as "FightModePopup". I won't add a separate popup object or rename the caller, because the caller's name may be used in other places that I still need to check.

The existing test pauses the fight and taps a bottom-bar entry in the pause screen, probably a cheat that ends the fight with a win. It then checks for the continue button and a 150 gold reward. To reach the retry button, the fight has to be lost instead. So I drop the pause step and just wait long enough for the fight to end, which the test does with "wait 100". That screen should show the lose retry button and a 25 gold reward, and it still names the SUMOIST NOODLE robot card.

There are now two captures to check after the first "show". The result screen is the third piece when I split on "> show", and the screen after retry is the last one. The test should check that the retry screen holds MapScreen/BR/exhibition_button and FightModePopup/fightmode/junkyard. It should also check that no exception appears anywhere in the output.